The InforUMobile mail sender posts to a hard-coded API address, so it cannot be pointed at another environment, such as a test or staging endpoint, without rebuilding. Make the base address configurable through the app settings under "InforU.Url", keeping today's production address as the default.

Today `Send()` builds its request against a fixed absolute URL ending in "/Umail/Message/Send". The only shared state the service classes have is the `InforUMobile` base class, which already holds the static `_Token`. The natural home for the address is a sibling static `_Url` there. It reads from `ConfigurationManager.AppSettings`, which fits the pattern the other vendor clients are adopting. I'll store the base ("/api/v2") rather than the full send URL, so any other InforU calls can probably reuse it. Each call then appends its own path.

Edge cases: when the key is missing, `??` falls back to the current address, so existing deployments behave exactly as before. A configured value with a trailing slash would yield a double slash, so the setting should be given without one. Because the field is static, the value is read once per process. A test should check that the default produces the same send URL as before, and that a configured value is used instead.